The model construction code casts values to types they already have: properties to UbiProperty in index and secondary-key arrays, the model itself to UbiClass, Factory or UbiDomain, and flag values to UbiProperty.Flags. These casts add noise and hide what the index and key definitions mean. Remove them across the model classes, starting with the pay-item replacement model's indexes and secondary key, with no change in behaviour or metadata.

In this constructor, IdxOrigine, IdxDestination, IdxOrigineDestination and the MakeSecondaryKey call each build an implicitly typed array whose first element is cast to UbiProperty. The cast only fixes the inferred element type. Both IdRubriqueOrigineProperty and IdRubriqueDestinationProperty are assigned new UbiProperty instances, and I expect they are declared as UbiProperty. If so, new[] { IdRubriqueOrigineProperty, ... } already infers UbiProperty[], and the cast does nothing. I still need to check the field declarations. If either field were declared as a subtype, dropping the cast would give a subtype array. That array would still pass covariantly, but any write of a plain UbiProperty into it would throw at runtime. I keep new[] rather than switching to an explicit new UbiProperty[] because the inferred form is shorter and matches this file.

The other models get the same cleanup: casts of this to UbiClass, Factory or UbiDomain, and casts wrapping values that are already UbiProperty.Flags. None of the removals may change overload resolution. The flag cast around the literals 1 and 257 has to stay, since an int does not convert implicitly to the enum. A test should check that every affected model still registers the same indexes in the same column order, with the same boolean flags: true first for IdxOrigineDestination, false for the two single-column indexes. It should also check that the origin and destination secondary key still resolves through IdxSecondaryKey(*,*).